The test session's Run helper only returns what the commands printed. An exception logged through Unity's error log during a scripted command goes unnoticed unless a test checks for it by hand. Any command run through the session should fail the test if an error is logged along the way.

Right now Run records where the output buffer ends, executes each command through Host.Execute, and returns the new substring. Tests only assert on the strings they expect. So a command that throws inside a patched game method, gets caught and logged as an error, can still pass as long as the expected line shows up somewhere. One such path is opening the portal panel with "interact A", "panel", "cancel" after BaseCostWood changes, and I want a test to cover that.

Putting the check inside Run means every existing and future test gets it for free. Adding per-test asserts would mean editing each test and still missing cases. I check the printed slice for the "[Error  : Unity Log]" prefix with Assert.DoesNotContain, and only for output from this call, so earlier output does not fail later calls. Then I return the slice unchanged. The prefix spacing has to match the log writer exactly. I also add a test step that opens the panel after the cost change and expects "45 / 100".